On the purchase order item grids, the price column shows "0" for any item that has no buy price, even when the item has a sale price. The price shown is the sale price, so it should appear whenever one exists. Rows where a missing price was already set to zero should still read zero.

When a row is built, the code first sets a missing AssetItem_Price to zero on the asset detail itself. It then fills Window_Invoice_Price by testing AssetItem_BuyPrice for null. It formats AssetItem_Price with "N2" only when a buy price exists, and otherwise it writes "0". The check looks at one field and formats another, so an item with a sale price and no buy price displays zero. The old comment even describes that mismatch. The fix is to test AssetItem_Price, the value that actually gets formatted. That field has already been defaulted to zero just above, so the null branch is mostly defensive.

I considered dropping the conditional entirely. I keep it instead so the line matches the other dialogs, which build Purchase_OrderItem the same way. Those dialogs need the same one-word change, and I will update the comment here so it says the column shows Price. A test should use an item with Price set and BuyPrice null and expect the formatted price. A second case, with Price null, should expect the zero-formatted value.